Across the lap-timing scripts, boolean state such as timer.startTimer, cleanlap and the checkpoint flags is tested by comparing it against a local variable set to true, or against false. This makes simple conditions hard to read. The conditions should test the booleans directly, with no change in how laps, checkpoints or clean-lap highlighting behave.

In LapTimeHighlight, both OnCollisionEnter and OnTriggerEnter declare a local flag set to true. They then check whether timer.startTimer equals it before clearing timer.cleanlap and turning the cleanlap GUIText red. Comparing a bool to a constant true gives the same result as reading the bool itself, so the local only adds noise. The same pattern appears in wheelreset, checkpointOne, checkpointTwo and timer. In timer the negative case is written as "== false", and in timer's OnTriggerEnter a compound condition compares every field to x.

I'll test timer.startTimer directly in both handlers here and use negation where other scripts compare to false. Every condition keeps the same truth table, and the bodies stay as they are. Because the fields are plain bools, nothing is nullable, so there is no edge case. I'll make the change in every script that uses the pattern so none of them keeps the old style. Existing behavior is the thing to check: hitting a collider or trigger after the timer starts should still mark the lap unclean and turn the text red, and nothing should happen before the timer starts.